Some tests in the slip test class depend on whatever other tests have already written to the shared database. Two tests insert owners with hard-coded user IDs that other tests also use, so a lookup by UserID can return the wrong person, or the inserts can collide, depending on run order. The temporary-car fee test adds two fee bands but reads fees from a table that may still hold bands left by earlier tests. I want each of these tests to give the same result whether it runs alone or in the full suite, in any order.

These tests share one database through Pool.DBCommon and DBStore, and nothing shown resets it between tests. CompanyScope_KeepsAUserToItsCompany adds two company owners with UserIDs 1301 and 1302. CarStatic_MonthFeeKeepsItsCents_SecondUndoReversesTheEarlierPayment adds an owner with UserID 1717 and then runs "select ID from Persons where UserID=1717" to fetch the row ID for its payment inserts. Small round numbers like these are probably reused elsewhere in the suite. If another test has already made a person with UserID 1717, ExecuteScalar takes the first matching row. The payment rows then go onto the wrong person, and the undo assertions fail only under some run orders.

I could add cleanup to every test or a shared reset fixture. That is a larger change, and other test classes may rely on data staying in place, which I would need to check before touching it. The lighter fix is to give these owners IDs that nothing else uses. I'll move the company pair to 15131 and 15132 and the car owner to 15017. I should grep the project for those numbers to confirm no other test claims them. In the car test, the UserID in the owner insert and the UserID in the Persons lookup must change together, or the lookup returns Nothing and the CULng conversion gives 0.

The temp-car fee test has a different problem. TempCarFee_ShorterThanTheFirstBand_CostsItsFee builds its expected fee from exactly two bands, 15–60 costing 5 and 61–120 costing 8. Any leftover rows in the temp-car fee table change which band the fee code picks. Since the test needs those to be the only bands, I'll empty the table first with "delete from FeeTempCar". DBStore.AddFeeRatioTempCar presumably writes to that table, but I should check the table name against the insert it does, because a delete on the wrong table would silently do nothing. The test already has a Try block, probably with a Finally that cleans up. Clearing at the start only makes the test less dependent on other tests leaving the table empty. Deleting rows that other tests need afterward is not a worry, because those tests should set up their own bands.

For edge cases, the company scope test reads Department back from House using the returned ID. That path is unchanged and does not depend on UserID. If UserID has a unique constraint, the old overlapping IDs could even throw on insert, so moving away from the shared values helps there too.

Afterwards, the checks to pin down are these. The company scope test should still show only "甲座" owners to a user whose CompanyName is "甲座". The car test should still reverse the earlier payment on the second undo and keep the month fee's cents. The temp-car test should still charge the first band's fee of 5 for a stay shorter than 15. All three should pass when run alone and in the full suite in any order.